After an export, the success alert shows the report location with a stray trailing dot, ending in ".csv." instead of ".csv". Users who copy or browse to that path don't find the file. The message should show the report's actual path.

When f_bExport is set, this handler builds the report path with Path.Combine(ExportInfo.StrDestPath, ExportInfo.ExportReportFileName + ".csv.") and shows it in the "File(s) exported successfully" alert. The report file is probably written without that trailing dot. The name is used only for display, so the alert points to a file that doesn't exist. The fix is to append ".csv" and correct the nearby comment to match. The view class that shows the same alert has the same error and needs the same fix, so that both export paths report the same location.

I'm leaving the shared text in place and not building a common helper. The change is one character, and each caller keeps its own ShowAlert call. A test that runs analysis and then export should check that the alert ends with the destination combined with "ExportReport.csv", with no trailing dot. The test should use Path.Combine so it doesn't depend on the separator.